The scripted input runs can press keys, move the mouse and click, but they cannot report anything about the game world. So a run cannot check whether a commando moved or lost life. Input scripts need a way to log a named character's position and current life at a chosen frame, so tests can assert on gameplay.

Today InputEvent turns each line of the input file into timed actions for the known devices. Any other device name throws InvalidDataException with the frame number, so a script can drive the game but cannot observe it. I want a "show" line that takes a character token. At its frame it looks the character up with Globals.g_pMundo.GetBichoPorToken and logs a "[SHOW]" line with the token, the position from GetPos cast to int, and GetVidaActual. Truncating to int keeps the log stable enough for string matching. Like the other events, it runs at order 1 on its own frame and needs no release on the next frame. If the token is unknown, the lookup probably returns null and the action will throw. That is acceptable for a test harness, and the "no Exception" assertion would surface it.

Other pieces have to land before a walk test can pass. The HUD's character-select panel and action buttons need building in the scene. The user-controlled commando probably needs its manejable cursor flag set so it can be selected. A test should start a new game and show COMANDO at its start, 900 1000 0. It should then select it with Alpha1, click the ground, and confirm a later show reports about 1105 1110 0, with "Select --> COMANDO" in the log and no exception.